Some local variable names in this file say the wrong thing, and that makes the code harder to follow. In the routine that builds per-data-spec request ranges, the variable holding today's date is called as if it held a version. In the routine that loads the per-race runner files, the variable tracking the last loaded runner file has a bare name that reads like a separator. I want these renamed so each name says what the variable holds. Behaviour must stay exactly the same. This is a readability cleanup that matches a similar renaming pass in a sibling file.

In the request-range builder, one string is set from Hanyou.GetDateString() and is then used in three places. It goes into Hanyou.GetDays against the first eight characters of fromdate to decide whether fd.option becomes 4 when the gap is 365 days or more. Its first four characters are compared with fromdate's year to decide whether to split the request by year. It also sets the upper bound of the year loop through Hanyou.ToIntDef. Every one of these uses treats it as a date, yet it is called toversion. Next to fromdate, the fitting name is todate, which mirrors its partner.

In the runner-file loader there is a string that starts empty and is later set to sename once sepair.LoadFromFile succeeds. Its only job is to skip reloading the file when sename has not changed. Right beside it, rsname does the same thing for the race file. The name sep hides that parallel, so I am renaming it to sepname to match rsname.

I am keeping this a pure rename. I am not restructuring the year-splitting loop or the reload guards, because the aim is clarity and mixing in logic changes would make the cleanup harder to review. Every reference has to move at once. For todate that means the declaration, the assignment, the GetDays call, the year-inequality check and the loop bound. For sepname it means the declaration, the inequality guard and the assignment after loading. Neither variable seems to be passed anywhere else, so nothing outside these methods should need to change. I still want to search the file for any remaining toversion or sep to be sure no other method refers to them. The sibling file is getting the same kind of cleanup, renaming tmp to racekey and the tempstr variables.

No new test is needed. Existing coverage of the request-range output and of runner-file loading should pass unchanged. The useful checks are that the file compiles with no references left under the old names, and that the year-split requests for a stored date several years back come out the same as before.